The time series log-likelihood code still uses the old `Const` class for mathematical constants, in both the normal and Student-t likelihoods. The library now exposes these through `Constants`, so this code has to move to it to keep compiling with a single consistent naming.

The normal likelihood returns 0.5 * (length - d) * Const.Ln2Pi + 0.5 * logL. The Student-t likelihood uses Const.Pi inside the log term when nu < 200, and Const.Ln2Pi as the normal-approximation term otherwise. These are the only uses of the old name here. Since the project is standardising on a class called `Constants`, I am replacing each `Const` reference with the matching member. I am not inlining Math.PI or a literal for ln(2π): that would make this file differ from the rest of the library, and the shared constants class is already the intended source.

The formulas, the nu < 200 cutoff and the signs stay exactly as they are. Only the name changes, so the results should be bit-identical as long as `Constants.Pi` and `Constants.Ln2Pi` carry the same values. I still need to confirm that in the other files that change. Other callers of `Const` probably need the same rename. A test should pin down both likelihoods against reference values, with nu on each side of 200, so any change in value would show up.